When a manual-entry tournament has a single round, Edit > Manual Tournament Registration refuses to register it. Instead of taking the round and the finishing order, it shows the "nothing to register" message (langL 2084), so a one-round event cannot be entered or reported. Registering, and registering again on a later save, should work for any round count.

The save routine on the manual registration form counts the filled round rows into FO(nx).kampf. It then bails out with the langL(2084, 1) information box, leaving mnuDCIupload disabled, when the count is zero or equals ar. The comment says ar is the current FO(nx).ar. For a one-round event, one filled round makes kampf equal ar, so a perfectly valid registration is treated as empty. I suspect a second save of an already-registered event could trip the same equality for any round count. The equality check protects nothing the zero check doesn't already cover. I drop it and stop only when no row was counted, rather than trying to special-case single-round events.

The existing test creates a three-round event, which is why it never hit this. I'll switch it to one round. After the first registration it checks that FO(nx).kampf is 1. It then saves once more with fManual.Button1 and asserts that the only dialogs are two langL(1921, 1) messages, one per save, and no 2084 message. The report assertions after that stay as they are, so the round's matches and the finishing order still need to appear.